The buy-jackpot panel, like the other game panels, talks to the page stack, network and coin formatting through helpers called `mn` and `mp`. Names like `mp.bds` give no hint of what they do, so anyone reading or changing this code has to look up each one. The wanted outcome is that page/network calls and coin-amount text formatting read clearly at the call site. Behaviour must stay exactly the same.

The panel sends its buy request with `mn.bbb(CommandId.CMD_GAME_MESSAGE, "4", 6, content)`. It finds the top-of-stack page for tips with `mn.bax(mn.zx(), false)`, and it fills the three tier labels with `mp.bds(a)`, `mp.bds(b)` and `mp.bds(c)` in two places. None of those names tells a reader what kind of thing they are. The same calls show up in the Game5 and PointGame jackpot panels, in Game5Colok, in Game9ColokShio and in the Game5 player code. So the fix is a project-wide rename, not a local one. The page/network entry point becomes `PageManager` and the amount formatter becomes `CoinFormat.Grouped`.

I keep the member names on `PageManager` (`bbb`, `bax`, `zx`, `zt`, `sm`, `baz`, `uxx`, `bas`) as they are. Renaming those too would touch far more call sites, and each rename is a chance to get a meaning wrong. Pinning down the class is the step that helps readers most. The formatter gets a descriptive name because "grouped" most likely describes what it does with the digits, though I still need to check that against its body. Every caller has to move over at once: the other jackpot panels, the betting totals in the Colok games, the chip text, and the head-sprite lookups. No call may be left pointing at the old names. A test should confirm that the tier labels and totals show exactly the same strings as before, and that the buy request still goes out with sub-command 6.